The test helper that walks an element's views reads the Xamarin.Forms logical tree straight from the test thread. It does so lazily and off the main thread, which can race with UI updates and give flaky assertions. Tests should see the tree as the main thread sees it.

Right now Views is a lazy iterator. It yields the element, then recurses into LogicalChildren through IElementController. Nothing runs until a caller enumerates it, and whatever thread enumerates it is the one that touches the tree. In tests that is the test thread, while the app may still be adding or replacing children on PhoneDevice.MainThread. Reading the collections mid-change can throw or miss views. Marshalling each MoveNext onto the main thread is not practical with yield. So I am making the walk eager. It collects everything into a List inside a single MainThread.Send, which blocks the caller until the walk is done, and then returns the list. The depth-first, element-first order stays the same.

The return type becomes List<Element>. Callers such as Texts, and other helpers, probably only enumerate, but that still needs a look. Any callers that relied on lazy evaluation, or that call Views while already on the main thread, need checking, since a blocking Send from the main thread might deadlock depending on how PhoneDevice.MainThread is implemented. A test should add children while the app runs and check that the returned list matches the tree.